The photo wall's segments cannot be built. The segment code reads the game state through a `PhotoWall.CurrentGameState` property and uses a `BindToArray` helper. It also expects `ID` and `RewardPoolTableName` on the location data, none of which match what the project provides. A location's photo wall page should list, segment by segment, the photos whose POI narrative the player has unlocked, so players can see their progress.

Today `PhotoWallSegment` gets its stories through `PhotoWall.CurrentGameState.GetStories`, projecting `PhotoDatas` with `BindToArray`. It takes `ID` and `RewardPoolTableName` from `PhotoWallLocationData`. In `GetEntries` it reads `Progression` from the same `CurrentGameState`. The location data actually exposes `SegmentId`, `RewardPool` and `income_step`, with no photo list. There is no shared game-state hook the segment can count on, so the segment does not line up with the rest of the game. I'm pointing it at `GameState.Instance` and giving that class `GetComponent<T>` and `GetStories(StoryData[])`. A photo row whose POI is missing from the campaign table yields no story. `BindToArray` becomes plain LINQ `Select(...).ToArray()`. The segment reads `SegmentId` and `RewardPool`.

Several other pieces have to come with this. `PhotoDatas` on the location data filters the photo wall table's rows by `SegmentId`. That table has to fill its `Photos` in `OnTableRefreshed`. `Progression.GetStoryValue` answers `Flags.Visible` from the unlocked narratives. `Story` carries its `StoryConfig`. A test should pin down that on a page, only the unlocked photo of the right segment appears, followed by the `ExclamationStory`. It should also check that rows from another segment are left out.